On a display without a window manager, a shown form never gets activated. Whatever the form does on activation therefore never runs there, while on Windows it runs because showing a form activates it. A shown form should end up activated on both platforms.

TFormWindow wraps the System.Windows.Forms.Form for a TCustomForm. Today it hands closing to FForm and paints, but it does nothing about activation. On Windows, showing a form brings an Activated event from the system. On a bare X display with no window manager, nothing grants focus, so OnActivated never fires. Any form logic tied to activation is then skipped.

I'll track whether OnActivated has run by overriding it to set a flag. In OnShown, I'll post a BeginInvoke that raises OnActivated only if the form still hasn't been activated and is still Visible. Deferring the check lets a real activation that is already queued arrive first, so Windows never sees a double activation. The Visible check covers a form hidden right after showing. The flag never resets, so this only fills in the first activation. A test should show that on Windows activation happens exactly once, and without a window manager it happens once after showing.